When an NPC ship is ordered to impulse-jump to an orbit object, it reaches the object's sector and then stays there. If the object later moves to another sector, the ship stays behind even while idle. This makes "follow this object" orders useless for moving targets such as other craft. The ship should set off after the object whenever the object is in a different sector from its own. A test should cover a ship that follows a beacon which jumps away after the ship arrives.

The NPC impulse jumper skips an incoming command when it already has that orbit object as its target. The check is `state.targetOrbitObject != null && state.targetOrbitObject == targetOrbitObject`, and if it passes, the code returns without setting a new target sector or entering MoveToJumpPoint. That guard exists so repeated ticks or commands don't keep restarting a jump that is already under way. It only compares object identity, though. After the ship arrives, the target stays the same object, so every later evaluation returns early, even when the object has moved to another sector. This is why the ship never follows.

The smallest fix is to add one more condition to the early return: also require `SpaceCraft.Sector == targetOrbitObject.sector`. When the ship shares the target's sector there is nothing to do, and the early return still prevents churn. When the sectors differ, execution falls through to the existing path. That path assigns the target and starts a new jump, so it picks up the object's new sector. I could instead clear `state.targetOrbitObject` on arrival, but that would probably lose the "keep following" intent and could affect other logic that reads the state. One edge case needs a look: while a jump is in progress the sectors differ, so this path may now run again mid-jump. I need to check that restarting there is harmless or is guarded elsewhere.

The test sets up an offline room, an NpcImpulseManager, and three sectors. It orders a Freighter to jump to a Beacon in "Far" and runs frames until the Freighter arrives. It then moves the Beacon to "Next" and asserts that the Freighter ends up there too. Short charge and jump durations and the 600-frame cap keep the test fast.